In the scatter plot form, picking a value from the quick-pick context menu attached to a number box does nothing: the box's value never changes. The same menus fail on the other plot forms too. Clicking any of the numeric entries in either quick-pick menu should set the box the menu was opened from to that number.

In ScatterPlotFrm1, SetUpDownFromMenuItem and SetUpDownFromMenuText are written to take the clicked ToolStripMenuItem, find its owning ContextMenuStrip, and push the item's text into the NumericUpDown that opened the menu. Nothing connects them to the menu items, though, so a click never reaches them. They carry no Handles clause, and probably nothing adds them with AddHandler either, which is worth confirming so a later fix doesn't make them run twice. The items that should drive them are TMS6_1 through TMS6_11 and TSM2_1 through TSM2_11. The other plot forms have the same pair of unwired handlers with the same item names, so they need the same fix.

I'll add Handles clauses covering the eleven Click events of each set, TMS6_* for SetUpDownFromMenuItem and TSM2_* for SetUpDownFromMenuText. That matches how WinForms designer code wires events and needs no separate constructor wiring. The handlers' existing assumptions still hold and still need respecting: the item must sit directly on a ContextMenuStrip, and the menu must be opened from a NumericUpDown. A test should click an item from each set and check that the source box's value changes. It should also check an item whose number falls outside the box's Minimum or Maximum, since that probably throws.